The DAL methods that run a stored procedure and read back its @status output leave the caller's connection open when the procedure call fails. Callers pass the connection in, and the next Open on it then throws. The connection should always be closed again, whether the call succeeds or fails.

Right now the method opens the caller's connection, runs ExecuteNonQuery, and reads @status through Convert.ToInt16. Only then does it call Close. If ExecuteNonQuery throws, the Close never runs and the connection stays open. The same happens if the conversion throws. Because Open throws on an already open connection, the next call that reuses that SqlConnection fails too. I'll wrap everything after Open in a try and put Close in a finally. The status is still returned from inside the try.

A using block is the obvious alternative, but the connection belongs to the caller, so disposing it here is wrong. If Open itself fails, the finally is never entered, which is correct because nothing was opened. The exception from ExecuteNonQuery still propagates. The sibling DAL methods built the same way need the same treatment, including the one that calls cmd.Parameters.Clear before returning. A test should make the procedure fail, then assert that the exception surfaces and that conn.State is Closed afterwards. A second test should confirm that the success path still returns the status and closes the connection.